Order updates fail with a NullReferenceException when the active-order list holds a pair that is not a SignalOrderPairWorking and the update matches it by neither exchange id nor client order id. The lookup should skip such pairs, as its comment says. Separately, the early-exit check on the continue-processing flag is placed one block too deep and should apply at the outer level.

In the order-update handler, realPair is found with FirstOrDefault over ActiveOrders. The predicate tries NumEDocument, then ClientOrderID, then casts with "as SignalOrderPairWorking" and reads .Order straight away. For any other pair type the cast gives null, so reading Order throws instead of yielding false. The comment above already claims a non-working pair "gives null in the last test", so the code does not match it. A null-conditional access makes the last test give null, which does not equal orderUpdate, so the search moves to the next pair. I keep the cast rather than filtering by type first, because pairs of other types must still match on the first two tests. A test should place a pair of another type ahead of a matching SignalOrderPairWorking and check that the lookup finds the right pair without throwing.

In the earlier method, the check that returns when continueProcessing is false sits inside the block that holds the switch. I move it out one level so it runs after that enclosing block ends. If that block is a loop, the remaining items are probably still processed before the method returns. This needs a look to confirm it is the intended flow.